Several vSphere binding models mark members as required for serialization even though the API documents them as optional or sometimes unset. Examples are the hardware customization fields for floppies, boot devices, parallel ports and serial ports, and similar fields across other models. When vCenter omits one of these keys, or a caller leaves one unset, the data contract treats the member as mandatory. These members should be treated as optional, so that payloads missing them still deserialize and the models match the documented API.

Right now Floppies, BootDevices, ParallelPorts and SerialPorts in this hardware customization model carry DataMember with IsRequired=true. Their doc comments say they are optional. Floppies, ParallelPorts and SerialPorts apply only when the VM is cloned, and BootDevices even assigns a meaning to being unset: the boot order is then decided dynamically. Under data-contract semantics, a required member whose key is absent from the input makes deserialization fail, and that contradicts the documentation. Other models have the same mismatch, for example category and tag descriptions, identity display_name and domain, serial backing, issue messages, storage policy, zones and network_provider. In a few places a comment already points out that the attribute and the docs disagree.

The simplest fix is to drop IsRequired from these attributes and leave Name and EmitDefaultValue=true alone. That keeps the wire names and the current serialization of nulls the same, and it only stops an absent key from being treated as an error. I could instead keep the flag and make Validate enforce it, but that would reject valid documented inputs. Changing the property types is out too, because it would ripple into callers. The comments that call out the contradiction should be reworded or removed so they don't describe a requirement that no longer exists. The network create spec summary should now say that NetworkProvider may be unset. One edge case still needs a look: AutomaticSyncEnabled is a non-nullable bool, so when the key is missing it will quietly default to false rather than be unset.

Tests should deserialize JSON that leaves out each of these keys and check that it succeeds with null, or with the default value, for the missing member. They should also confirm that a serialized round trip keeps the same key names. A test with an explicitly empty boot_devices list should check that the empty list survives and is not turned into null, since the docs treat the two cases differently.